Scene names, tags, PlayerPrefs keys, animator triggers and some tuning values are written as raw string and number literals throughout the basketball scripts. A typo in any of them fails silently at runtime. Collect them in one shared place so they stay consistent and easy to change.

In this manager, the method that returns to the menu unwinds the widget stack and then calls SceneManager.LoadScene("Main"). CleanUp finds every object tagged "Basketball" and destroys them, iterating backwards. The same kind of literals appear elsewhere: the "Net" and "Floor" tags, the "xps", "ball" and "body" PlayerPrefs keys, and the "MoveForward" and "MoveBack" camera triggers. A key like "xps" is both written and read in different scripts, so a misspelling in one place would quietly split the data. I will move the strings into a Constants class and the tuning numbers, such as the ball's destroy delay and timeToReach, into the existing Configs class.

Here I only swap the two literals for Constants.MAIN_SCENE and Constants.BASKETBALL_TAG. Behavior stays the same as long as the constant values exactly equal the old strings. That matters most for the PlayerPrefs keys, because a mismatch would lose saved XP and skin choices. A test should check each constant against the literal it replaces.